The search results ribbon dialog cannot be built properly: its designer half never sets up the results grid, the ribbon page, the status bar items or the Select All / Unselect All buttons. Code that uses these members finds nothing there, so the dialog cannot show search results or let users change the selection. Opening the dialog should give a "Search Results" window with the results grid filling the form and a "Search Results" ribbon page holding a "Selection" group. Select All and Unselect All should work, and the status items describing the search should be ready to fill.

The designer part of DBSearchResultsRibbonDlg has only the Dispose override. Nothing creates ResultsGrid, ribbonPage1, rpgMain, the bsi* status items, the ic16/ic32 image collections, or bbiSelectAll and bbiUnselectAll. The code-behind probably expects all of them to exist. Its status-bar filling logic links the selection buttons and sets the search field, directive, criteria and date texts, and it would hit null members. The form also has no size, title or child control, so even a bare show gives an empty window.

I will write an InitializeComponent that follows the usual designer pattern. It creates every member. It wires bbiSelectAll and bbiUnselectAll to bbiSelectAll_ItemClick and bbiUnselectAll_ItemClick. It puts rpgMain, captioned "Selection", inside ribbonPage1, captioned "Search Results", and adds that page to rcMain. It docks ResultsGrid to fill, sets ClientSize to 820 by 480, and sets the form text. The sibling CylinderIdentitySearchResultsDlg gets the same kind of minimal initializer, so the two dialogs stay consistent. I am deliberately not linking the buttons into rpgMain here. The comment records that the links are made when the status bar is filled, and linking them in both places would probably show each button twice. I am also leaving the status items unconfigured beyond creating them, because their captions depend on the search at run time.

A few things need a check before I finish. rcMain is not declared here, so it probably comes from a base ribbon form, and it must exist before InitializeComponent runs. The two ItemClick handlers must exist in the code-behind with matching signatures, or the build fails. The constructor has to call InitializeComponent. The image collections are created without a components container, so I should confirm whether anything disposes them. The ResultsGrid type is ObreTia.Data.BaseDataResultsGrid, which has to be reachable from this project.

A test should construct the dialog and check several things: ResultsGrid is non-null and docked Fill, rcMain contains a page titled "Search Results" whose groups include one titled "Selection", and the form's text is "Search Results". It should also fill the status bar and confirm that Select All and Unselect All appear once in that group and, when clicked, change the grid's selection.